Salesperson lookups in the logistics socket code still read the cyt database, namely the UserInfo and AddressMatch tables. Salesperson records and delivery areas are now kept in the yj database, in the Admin and DeliveryArea tables. As a result, the salesperson matched to an address and the admin info fetched by id or mobile come from stale data, or find nothing. Both lookups should read the yj tables. Their behaviour should stay the same otherwise: the longest matching area wins, and the result fields keep their names.

MatchAddress selects every AddressMatch row whose AddressCode appears inside the given address, joining UserInfo for RealName and Mobile. It then keeps the row with the longest code, so a more specific area such as a district beats its city. GetAdminInfo reads Id, Mobile, RealName and RoleId from UserInfo on cytconnstr, by id when adminId is above zero and by mobile otherwise. The data has moved, so both queries point at the wrong store. The order queries in another file are also being reworked against the new Himall_orders columns, so the code is shifting to the current schema together.

The fix is to retarget the queries, not to add a translation layer. MatchAddress should read DeliveryArea joined to Admin on yjconnstr. The comparison column is AreaName, which has to change both in the like clause and in the longest-match loop. I keep the strMobile alias and the RealName and AdminID column names so that callers reading the returned DataRow do not change. GetAdminInfo gets the same treatment: the Admin table on yjconnstr, with the same column list, so the Map it builds stays the same. The null-address fallback to an empty string stays. When no area matches, the method still returns null. When two areas have the same length, the first row wins, as it does now.

The tests need their fixtures moved too. They should insert Admin rows and DeliveryArea entries on yjconnstr instead of UserInfo and AddressMatch on cyt. A test should check that an address containing both a city and a city-plus-district area resolves to the district's salesperson. It should also check that GetAdminInfo finds that salesperson by mobile as well as by id.